Finishing a race in second place gives the wrong star count once the player is past the first pack, and can even throw instead. Second place should give two stars in every pack, matching how first and third place are judged.

The stars getter in GameHud reads the car position from `statistics` three times. First and third place index it with `DataManager.Instance.currentLevel`, but the second-place check uses `currentLevelNormal`. That value is `currentPack * PersistentObjectData.LEVELS_PER_PACK + currentLevel`, so in pack 0 the two indices agree and the bug hides. In any later pack the index points past the current pack's level. `statistics` is probably sized per pack, since `LevelClass.mUpdate` also indexes it with `currentLevel`. So a later pack either reads another level's statistics or throws out of range.

The normalized index belongs to the persistent arrays such as `starsLevels`, not to the per-level race statistics. The fix is to use `currentLevel` for all three checks. I'll leave `levelComplete`, which already applies the normalized index itself, unchanged. A test should set `currentPack` to 1 or higher, put the player in second place, and expect 2 stars. It should also check that first gives 3, third gives 1, and any other place gives 0.